The game-state tests handle booting the game, getting a private save folder, cleaning up afterwards and restarting, all by themselves. New test classes for offers, the store, tournaments, perk packs, unlocks and story progress need the same booted game on a throwaway save. Copying that setup into each class would be fragile, so every such test should get it from one common place.

Right now GameStateTests derives from EngineTest and does everything in its own body. It makes a GUID-named temp folder, points PERSISTENT_DATA_PATH at it and boots by adding a GameController GameObject and stepping EngineLoop once. Dispose clears the variable and deletes the folder. A static State property fetches GameStateService. The save-and-reload test restarts by calling EngineLoop.Shutdown, then ServiceLocator.Clear, then Boot inline. None of this is specific to game state. The offer, tournament, perk-pack and unlock tests I'm about to write need exactly this booted game with its own save.

I'll move all of it into an abstract base next to EngineTest, so each new class only declares that it derives from it. I'll also name the shutdown-clear-boot sequence as Restart, because reloading the same save is an operation other tests will likely want too. Boot, Restart and State become protected statics. Dispose keeps its order: base teardown runs first, which already shuts the loop down and clears the locator, and only then is the variable reset and the folder deleted. The folder prefix becomes generic, which doesn't matter since each instance uses a fresh GUID. The save test should still show that coins written before Restart come back afterwards, along with the installed perk.